Battle commands tag their network packets with IDs drawn from several unrelated sources: DistributeType, DataType, BattlePacketCode, and BccsNetServiceProtocol.Issue. As a result, no single place says which ID each command uses. Every battle command, including quest time control, should take its wire ID from one shared command-ID set so that sending and exporting stay consistent.

The time-control command currently sends and exports its packet under DistributeType.TimeControl. It passes that enum directly to SendData and casts it to int for ExportPacket. Some other commands also use DistributeType, while the rest draw on a different enum or protocol constant. That scattering is the real problem: collisions or mismatches between the send path and the export path are hard to spot. I'm moving every command onto a single BattleMaster.CommandId enum and passing it cast to int. For this file the entry is QuestTimeControl. Both the live SendData call and the ExportPacketData chunk header need the same value, or replayed or exported data won't route back to this command's receive path.

Renaming the constants inside each old enum wouldn't fix anything, because the IDs would stay fragmented. This change touches only the ID, not the marshalled struct layout that both peers must agree on. I still need to check that SendData accepts an int overload and that receive-side dispatch maps CommandId.QuestTimeControl back to this handler. A test should pin down that sending and exporting produce the same ID and that the ID round-trips through dispatch.